The combat, mission and race tests each walk through starting a new game, buying the car and gun, and driving to a map location with their own copies of the same steps. The copies have drifted apart: some leave the shop with Escape and others with RETURN TO GAME, and they mount the gun in tuning in different ways. I want one shared way to start a game and reach a location's start info, so that all three suites go through the same flow and a change in the menus has to be fixed in only one place.

Right now the combat tests' `newGame` starts the game, buys the car, optionally buys the gun and a mine in one shop visit, and leaves with "press Escape". It then mounts the gun through TUNING, CHANGE and MACHINE GUN. The mission tests' `open` does the same job by clicking RETURN TO GAME, TUNING, "tap 1061 427", MACHINE GUN and RETURN. The race tests' `newGame` leaves with Escape. The map step is also copied three times: `race`, `toLocation` and `toTrack` each find the `EigMapLocation` by `levelId`, tap its screen position and click START THIS RACE!. They differ in whether they reset the vertical axis and whether GO is always clicked.

I plan to move both flows into the `Play` helper, since every suite already uses it. The game-start flow will follow the mission tests' sequence. The map flow will take the combat version, which resets the axis, clicks GO only when `Application.loadedLevel == 1`, and dismisses the "Now you will be called" notice. That one version then works both from the menu and when returning from the map after END RACE, as the mission test does with level 9.

The combat tests still need the mine, which the shared start does not buy. I'll handle it with a second shop trip after the shared start: open SHOP and WEAPONS, tap the second BUY, then press Escape. That assumes the second BUY in the weapons list is still the mine, whether or not the gun was bought, and it needs a check. Each suite's tests should still reach a running race with the gun mounted, the mine in stock where asked, and the start info shown both from a fresh game and after leaving a race.